Removing a platform from the main window is unreliable when the platform's tab has the focus. This happens, for example, when a control on its page was just clicked. Under Mono the tab page may not be removed. Even when removal works, the platform's profile hot keys stay registered. Removing a platform should always drop its tab, its saved settings entry and its hot keys. A test should cover this case.

RemovePlatform in frmMain checks that the selected tab's Tag is an IPlatform. It then calls PlatformManager.Remove and removes tabMain.SelectedTab from the tab pages. Under Mono this removal fails when one of the selected page's controls has the focus, so the tab stays behind. The fix in frmMain is to keep a reference to the tab, set SelectedIndex to 0 first, and then remove the kept tab. PlatformManager.Remove closes the platform but leaves its "Profile." hot keys in HotKeyManager.Items, so that method has to clear them by category, which is the platform name.

The test I'm adding reproduces the focused case. It points SettingsManager.Root at a fresh temp folder and seeds one virtual 401CR platform named "Seat". It shows frmMain and waits for the platform to initialize and connect, then checks that "Seat" hot keys exist. Next it walks down to the deepest last child of the selected tab, focuses it and pumps events. It calls the private RemovePlatform by reflection, because no public entry point is handy. It then asserts four things: one tab is left (probably the fixed first tab), PlatformManager.Platforms is empty, the saved Platforms setting is an empty array, and no hot key with category "Seat" remains.